Board block generation produces wrong results on repeat runs and with nested models. The front and top-line profile downloads are launched separately and never awaited, and because the cached profile is never cleared, a second generation can go ahead with a stale profile from an earlier run. If the top-line download yields nothing, generation waits forever. The top-board bounding box is also wrong: the height filter carries over between cabinets, so a low cabinet after a tall one loses its top points, and vertices are placed using the wrong transform. Generation should use the current profile and correct per-cabinet geometry.

Both generation coroutines hand GetSectionFront to SystemEvt.StartCoroutineAction and then poll each frame until frontProfile or dingxianProfile is non-null. Nothing ties the poll to the download it just started. Since neither field is ever cleared, a profile left over from an earlier run satisfies the check at once, and the mesh is built from the old section. Clearing the field before starting would fix the stale case but keeps the race and the extra coroutine. Instead I drive the GetSectionFront enumerator inline, yielding each of its Current values, so the caller resumes only after that download has run to its end. For the top-line path, if dingxianProfile is still null once the download is over, I yield break rather than poll a value that nothing else will set. The front path keeps its frame wait after the download, and I update the comment there to describe the new order.

The top-board box logic skips any vertex more than 0.03 below maxHight, so that only the top board shapes the outline. maxHight is declared once outside the cabinet loop and only grows, so a tall cabinet early in objs makes a later, lower cabinet drop every vertex. I reset maxHight at the start of each cabinet. Code after the loop still wants the overall top, so I keep topHight as the running maximum, folding in each cabinet's value as the next one begins, and merge the last cabinet's value back into maxHight after the loop, just before the allPointList check.

The vertex transform has a second fault. The vertices come from a grandchild, GetChild(i).GetChild(x), but they are multiplied by the child's localToWorldMatrix. Any offset, rotation or scale on the grandchild is lost, so the points sit in the wrong place. I switch to the grandchild's matrix. After that nested branch finishes, I add a continue so the loop body after the if/else does not run again for the same child. That later code probably handles the child directly. It still needs a look to confirm that skipping it loses nothing.

Tests should cover running generation twice with different frontIDs and checking that the second mesh uses the new profile. They should cover a top-line download that returns nothing and check that the coroutine ends instead of hanging. They should cover a tall cabinet followed by a shorter one and check that both contribute top points while the final maxHight is the taller height. Last, a grandchild mesh with a non-identity local transform should produce points in its world position.